The test helper that serves a project on loopback for the web-control tests always serves it with no project users. Tests of the web worker need a served project that has a user and password, so they can check that a correct login works and a wrong password hash is refused. Existing callers must keep working unchanged.

Today ServedProject starts a separate AppDomain and calls Runner.Serve(folder, port). Serve builds a project with scheme S1 on object Obj1, turns remote access on, sets the port, and leaves design mode. It returns the item and object ids joined by '|'. Nothing in it touches Project.Instance.SecuritySettings, so the served project never has users. The new web worker test needs a known account so it can log in and also present a wrong hash. I plan to add an optional withUser flag, defaulting to false, to the constructor and to Runner.Serve, and pass it across the domain boundary. A separate constructor or a separate runner class would repeat the whole setup, and an optional parameter does not. ChartProject and the other callers call Serve(folder, port) or ServedProject(folder). With the default they probably compile unchanged and behave as they do now, but I should check each one.

When the flag is set, Serve adds one ProjectUser before remote access is enabled. The user gets a fresh Guid, the name "operator", and a password hashed with SecurityHelper.HashPassword from "secret". That matches the password the runtime-users test uses for editing. Adding the user before the project is served should mean the server sees it from the first connection, though I still need to check how the user list is read. The test should pin two things: a login with this user's hash succeeds, and a wrong hash is refused.